This model file in CyviVel.Model is hard to read. Every item field access spells out the fully qualified CyviVel.Business_Constants.ItemConstants prefix, so the mapping lines run very long, and the list lookup stores its result in a throwaway variable before returning it, leaving a stray blank line. I want the file tidied so the field names stand out in the read and write mappings. Behaviour must stay exactly the same: the same fields are read and written, with the same null handling, and the list is still looked up in the same web.

The file maps SharePoint list items to and from JALVOTRANew objects. The read side parses ID without a null check and reads Title, ShortDescription, NewUrl, Image and Thumbnail with a null guard before ToString. It casts CreatedDay and ModifiedDay directly to DateTime. The write side sets Title, ShortDescription and NewUrl only when they are non-null, and it always writes Image and Thumbnail. Every one of these accesses names the key through CyviVel.Business_Constants.ItemConstants, so the interesting part of each line, the constant name, is buried at the end. The list getter also assigns site.RootWeb.Lists[listName] to a local SPList, returns it, and leaves an empty line before the closing brace.

The need is readability, not correctness. The namespace prefix repeats on every field access. The cleanest fix is a using directive for CyviVel.Business_Constants at the top, next to the existing Microsoft.SharePoint and System.Web usings, so each access becomes ItemConstants.Title and so on. I could alias ItemConstants itself with a using static or a type alias, but a plain namespace using matches how the file already imports everything else. It also keeps the ItemConstants qualifier visible, which tells the reader these are shared column-name constants and not locals. Pulling the keys into private fields in this class would duplicate the constants for no gain.

For the list getter I just return the indexer result directly. The comment about looking the list up in the root web whatever rootUrl names stays where it is. The lookup target stays site.RootWeb, and the surrounding catch is untouched, so a missing list behaves the same as before.

The edge case to check is name resolution. Adding a namespace using can introduce ambiguity if another imported namespace also defines an ItemConstants type. I need to look at System, System.Linq, Microsoft.SharePoint, System.Web and System.Web.UI.WebControls, and at anything else in CyviVel.Model, to confirm nothing else is called ItemConstants. If the compiler resolves it cleanly, semantics are identical, because the constants are the same members. Nothing about the ternaries, the casts or the conditional writes changes. I keep the existing comments about null handling and the always-written Image and Thumbnail exactly as they are, since they document behaviour that stays.

No other files should need edits. The constants class is referenced, not modified, and callers of these methods see the same signatures.

A test should pin down that behaviour is unchanged. Reading an item with null text fields yields nulls on the object, and reading populated fields yields their string values. ID, CreatedDay and ModifiedDay come through. Writing an object with a null Title must leave the item's existing Title alone, while a null Image or Thumbnail must clear the stored value. The list getter should still return the root web's list for a given name. The build itself is the main check here, because the compiler confirms ItemConstants resolves to the intended type.